In the organizational tree builder, the loop that walks each department row and collects its direct children calls the outer row `dr2`, right next to the inner `dr`. The near-identical names make it hard to tell the parent from the child when reading or changing the code. Rename it for clarity, with no change in behavior.

The outer loop walks `dt.Rows`. For each row it sets `dtView.RowFilter` to match codes that start with that row's code plus a dot and whose level is exactly one deeper. It then iterates the filtered `dtView` as `dr` and appends a `BuildNode` call that uses `dr`'s id, name and level and the outer row's id as the parent id. Finally it adds `curNum` to `nums` at the outer row's level plus one. The outer row is always the parent in this relationship, but `dr2` says nothing about that, and it reads as a second child next to `dr`. I'll rename it `parentRow` in the loop header and at every use: the RowFilter expression, the `BuildNode` parent-id argument, and the `nums` index.

This is a pure rename within a local scope, so nothing outside the loop needs to change. I'm leaving the inner `dr` alone, since its role is clear once the parent has a name. A test, if anyone wants one, only needs to confirm that the generated tree XML and the per-level counts in `nums` are the same before and after for a sample hierarchy.